The loading controls that show a progress bar and then hide it one second after a build finishes can crash or misbehave when a build completes, the one-shot timer fires and the control is disposed at nearly the same moment. Each path checks the shared timer and then stops, disposes or reconfigures it with no coordination. One path can null or dispose the timer while another is still using it, which can raise a null-reference or object-disposed error. All of these paths should see the timer in a consistent state, in this control and in the sibling control that uses the same pattern.

The control keeps one System.Timers.Timer in the timer field. The comment on the field says that the completion path creates it, and that either the Elapsed handler or Dispose disposes it and sets it back to null. These paths run on different threads. Build completion is raised on the background thread, as the existing comment before OnDataIsReady says. The Elapsed callback of a System.Timers.Timer probably runs on a pool thread. Dispose probably runs on the UI thread. Each path does "if timer is not null, then use timer", and nothing stops another thread from nulling or disposing the field between the check and the use. The completion path is worse because it reuses a leftover timer. It stops it, detaches the handler, sets Interval and AutoReset, attaches the handler and enables it, and a concurrent dispose can land anywhere in that sequence.

Interlocked.Exchange could take the timer out of the field atomically in the two teardown paths. It cannot cover the multi-step reconfiguration, so I would have two schemes for one field. A private readonly lock object covering all three blocks is simpler and matches the existing null-check structure. I keep the lock narrow. It covers only the timer handling, while view.ProgressVisible(false), the pbLoad early return and OnDataIsReady stay outside it. That way I never call into views or event subscribers while holding the lock, which could invite deadlocks. Stop, Close and Dispose do not run the Elapsed handler synchronously, so doing them under the lock is fine.

An edge case is an Elapsed callback that is already queued when Dispose runs. Disposing the timer does not cancel it. With the lock, that late callback finds timer null and skips the teardown. The early return on the form handle and pbLoad still guards the view call before the lock. The other loading control has the same timer field and the same three-way pattern, so it needs the same lock object and the same wrapping in its completion method and its Elapsed teardown. Its Dispose should probably get a look too.

A test should run many build completions and Dispose calls concurrently against a control whose timer is about to fire. It should assert that no exception escapes and that the timer field ends up null after Dispose. It should also check that one completion still hides the progress exactly once, about a second later.